The button content editor no longer matches the rest of the button editing layer. It still uses old names for button content types and sub-editor kinds. It still registers model updaters and conflict resolvers in the old way. It is also not usable as the parent of the per-type content editors it creates.

This stops the editor from building and working with the current model. The content-type picker, the per-type editors and the handling of multi-button selections all depend on it.

The editor needs to agree with the current content types, with how conflicting selections are shown, and with the current registration conventions.

Right now ButtonEditorContentViewModel builds a content-type editor by switching on `_contentType`. It uses names such as Command, AlphabetMessage, CustomTextMessage and PageGroupHintPredictor, and it reports a conflict by comparing against ButtonContentType.Conflicted. In its constructor it hooks ButtonSelections through lambda selectors like `p => p.ContentType`, and Dispose unhooks the command-sequence resolver the same way. The type picker in ShowSubEditor also gets lambda selectors for the bound property and the title label. The content type enum now uses Regular, Grammar, ImpliedSubject, Predictor and Keyboard, and the sub-editor kind is ContentType rather than ContentKeyPicker. The rest of the button editing layer already uses these names, so this file has to follow.

The conflict case needs the most care. The general conflict resolver in the sibling base class now resolves differing content types to ButtonContentType.None, not a separate "mixed" value. So ContentTypeConflicted has to test for None. This is consistent with the picker, which already drops None from its list. A mixed selection therefore shows as conflicted and never offers None as a real choice. In the switch, None falls to whatever default handling exists, which keeps the content editor hidden. I should confirm that a real "no content" button can't be mistaken for a conflict here, because the two now share a value.

For registration I use `nameof(ButtonSelections.ContentType)`, `nameof(ButtonSelections.ActiveContentType)` and `nameof(ButtonSelections.CommandSequence)`. I do not keep expression selectors, because the ButtonSelections registration methods are probably keyed by property name now. The unregister call in Dispose must pass the same string key as the register call, otherwise the CommandSequenceConflictResolver would stay attached after disposal. The type picker gets `nameof(ContentType)` and `nameof(Strings.ButtonContentTitleLabel)` for the same reason. The label key stays a resource name and is not a resolved string.

The child editors are built with `this` as their parent: ActionButtonEditorViewModel, InflectorButtonEditorViewModel and PredictorButtonEditorViewModel. They expect a parent editor interface, so the class declares IParentEditorViewModel. I still need to check that every member of that interface is already satisfied, or add any that are missing.

There are three mappings to get right:
- The language filter entry that limits a type to "es" and "it" moves to ImpliedSubject, because that is the type that matches the old CustomTextMessage.
- Grammar and ImpliedSubject share CommonMessageButtonEditorViewModel configured for the label, as the two message types did before.
- Regular takes the old Command slot: it gets the action editor, and it is the type moved to the front of the picker.

The nearby comments still talk about "Command", and I'll reword them so they don't mislead.

Tests should pin down the following:
- A selection of buttons with differing content types reports ContentTypeConflicted.
- The picker lists Regular first, omits None, and keeps the other types in declaration order.
- ImpliedSubject is offered only when the language filter allows it.
- Choosing each content type builds the expected editor type.
- After disposal, changing CommandSequence on the selections no longer reaches this view model's resolver, which proves register and unregister use the same key.